When a mobile user opens two requisitions (or orders) in the same session, the line-item pages show whichever one was loaded last, not the one they came from. Each work item's details should stay separate, so a detail page always reflects its own work item.

Right now the purchase requisition Approve page stores its PurchaseRequisitionInfo under one fixed session key, "PurchaseRequisitionInfo". The LineItem page reads that same key. If a user opens requisition A and then requisition B in another tab, A's line-item links show B's data. The sales order and purchase order pages share the same pattern, with fixed keys such as "SalesOrderInfo", "PurchaseOrderInfo", "SalesOrderId" and "SalesOrderDetails". I'll append WorkflowItemId to each key so every work item gets its own entry. The pages already carry that id in the query string, so this needs no new plumbing. The catch is that WorkflowItemId must be set before the property is read. In the sales order item page it is currently assigned after SalesOrderDetails is used, so that assignment has to move earlier.

Keying per item means a detail page opened directly, or after the session expires, finds nothing in session. Today that case already throws on a null dereference. So the detail pages should check for null and redirect to Approve.aspx with the url-encoded WorkflowItemId, which reloads the data. Per-item entries also leave more objects in session, and that probably needs a look. A test should load two work items in one session and assert that each line-item page shows its own data. It should also check that a cold session redirects to Approve.